The validation step for records in the booking conversion plugin is hard to read. When a record lacks an account or a counter-account, or an OSS tax rate lacks its ISO2 country code, the code builds a warning dialog from local strings named str1 through str4. Those names say nothing about what the strings hold, so anyone changing the dialogs has to trace each one back. The local strings should have descriptive names that match their purpose. The dialog texts, buttons, defaults and the skip-or-abort behaviour must stay exactly as they are.

The record loop has two validation points, and both ask the user whether to go on. The first fires when `kto` or `gKto` has no value. It builds a prefix naming the record number ("In Datensatz Nr. {counter} fehlt das "). Depending on `_ktoField`, `_gKtoField`, `_soll` and `_haben`, it then picks an ending of "Gegenkonto.", "Konto.", "Habenkonto." or "Sollkonto.". A second string lists the booking date, Belegfeld1, Belegfeld2 and the booking text, and ends with the question about continuing. The two parts are joined in a `MessageBox.Show` call with Yes/No and Button2 as the default, and Yes leads to `continue`. The second point gathers a line for each OSS rate flag that is set while its matching ISO2 flag is not. If any line was gathered, it appends the missing-ISO2 sentence and asks the same kind of question.

The logic itself is not the problem. The problem is that these strings are called `str3`, `str4`, `str1` and `str2`. The numbering does not follow the order in which they are declared or used, and it is unclear why it was chosen. `str2` also belongs to a different block from the other three. A reader cannot tell from `str4 + str1` that the dialog is the account message followed by the record details.

I will give each local a name that says what it holds, in German to match the rest of the message text and the nearby identifiers such as `buchungsDatum` and `belegFeld1`. The prefix becomes `meldungAnfang`. The account-specific sentence becomes `kontoMeldung`. The record-details block becomes `weitereWerte`. The OSS collector becomes `ossMeldung`.

I considered going further, for example pulling the message building into helper methods. I also considered turning the chain of OSS checks into a table of flag pairs and labels, since that part of the code is very repetitive. I am leaving both for now. This step should be a pure rename that can be reviewed at a glance, with no chance of changing which dialog appears or what it says. Changing the structure would also mean reasoning about the order of the appended OSS lines and whether the account checks overwrite or append, and that deserves its own look. The comparisons stay as they are, including `ossMeldung != ""` and the condition `!(kto.HasValue && gKto.HasValue)`.

I need to check for edge cases in the rename itself. Every read and write of the old names must map to the new ones. In the account block, the four assignments each combine `meldungAnfang` with a fixed ending, and the final `Show` call joins `kontoMeldung` and `weitereWerte` in that order. In the OSS block, the first check assigns, the following seven append, and then the closing sentence is appended before the dialog. I also need to make sure none of the new names clash with other locals, fields or parameters in this long method. The names `str1` to `str4` may still be used elsewhere in the file, so I should check that and rename only inside this block. Since nothing else in the project refers to method-local variables, no other file needs to change.

Because the result has to behave exactly as before, a test should pin down the text of both dialogs. For a record missing the counter-account, the text should be the prefix plus "Gegenkonto." followed by the record details. For a record with an OSS rate but no country, the text should be the gathered lines plus the ISO2 sentence. The test should also confirm that Yes skips the record. Because `MessageBox.Show` is called directly, automating this is probably awkward. At a minimum, the project must build, and the message strings should be compared word for word against their current form.